Every scene test class that drives the game UI carries its own copy of the same click helper: send a typed UI line, then let the game run for half a second. The profile tests also keep a public way to open another player's profile from the leaderboard, which other classes would have to reach through the profile test class. A new leaderboard test needs the same clicking, and the copies will drift apart. The shop, profile and garage tests should share one click step and one open-a-profile step, with unchanged behaviour.

In the shop test class, Click is a private static method. It calls Program.Click(line) and then GameRun.RunUntil(() => false, 0.5). The condition never holds, so the call simply runs the game for half a second so the UI can react. The profile test class has a public static Click, probably doing the same thing, and a public OpenProfile. OpenProfile opens the leaderboard menu and waits up to 5 seconds for a LeaderBoardUISlot with the nickname. It then finds that row's index among the list's children, clicks "row(Clone)#n/profileButton.onClick", and waits for ProfileUI to show the name. The garage tests call a bare Click too, so there is at least one more copy. That class still needs a look.

I am moving both helpers into GameRun, next to LoginWith, RunUntil and StoredAccount, which every test already uses. I am not leaving them on ProfileTests as public statics. Doing that would make unrelated classes depend on a test class, and the new leaderboard test would need a leaderboard-to-profile path from there as well. Click has to keep exactly the same semantics: the half-second run after every click. Assertions such as Shop.instance.window.isOpen and the short-message checks read state right after a click with no RunUntil of their own. OpenProfile depends on the row index being 1-based, so the moved code must keep the + 1. It also needs System and System.Linq wherever it ends up. With Array.FindIndex gone, ProfileTests no longer needs its using System.

Then I replace every Click and OpenProfile call in the shop, profile and garage tests with the GameRun versions and delete the local copies. No test asserts the helper on its own. The existing scenarios, such as shop coin and gem balances, avatar purchase and friend requests, should pass unchanged, and that shows the shared helper behaves like the old copies.